The macOS client's local variable names mix styles: some use snake_case like `image_path`, others use abbreviations like `sex` and `ls`, and some are capitalized like `ProgressBar_HighReference`. Rename them to consistent, descriptive camelCase so the code reads uniformly. Behavior must not change.

In `getOverlayPathForFile` the local `image_path` is the only snake_case name. It starts as an empty string. The switch on `status.SyncStatus` then sets it to the `finder_unsync`, `finder_published` or `finder_sync` resource path, or leaves it empty in the default case, and the method returns it. I'll rename it to `imagePath` everywhere it appears. That covers the declaration, each branch, and the return. The resource names and the branching stay exactly as they are. Since this is a purely local rename, nothing outside the method can refer to the variable.

The same cleanup applies elsewhere, and some of it crosses file boundaries. The protected `imagePaths` field in `AnimatedIcon` holds resource names, not paths, so `imageNames` is more accurate. Because subclasses assign that field, every subclass that sets it has to be renamed together with it. Other files also get clearer local names, such as `syncTime`, `socketException`, `builder` and `progressBarHighReference`. No test is needed beyond checking that the build still compiles and the overlay icons resolve to the same paths as before.